When a user declines one of the SMS confirmation prompts, for example the birthday batch, the messages still go out. The next confirmed send, such as the reminders, sends every queued SMS that has no job id yet, whatever its type. E-mail works the same way: each send mails every row not yet marked as gone. Each send should deliver only its own type of message, and declined messages should stay queued and unsent. Also, a missing PayWarnMsg setting currently makes the payment-warning e-mail step fail quietly. It should ask the user instead.

Right now SendSms takes a DataView but never reads it. It sets m_dtSms.DefaultView.RowFilter to "SmsId is null" and sends every row that matches. The birthday, reminder and warning paths all append to the same m_dtSms queue, in that order, so the user's answer to a prompt only decides whether SendSms gets called at all. Say the user says no to birthdays and yes to reminders. The birthday rows have no SmsId, so they go out with the reminder batch. SendMail has the same flaw: it filters m_dtEmail on "Gone = 'False'" and ignores dv, so a declined e-mail type goes out with the next accepted one.

Every caller already has strMsgType in scope, because it passes it to the ReplaceField helpers. The cheapest honest fix is to pass that value through and narrow the filter to the queued rows of that type. I considered making SendSms send from dv directly, but the rows actually sent are the queued m_dtSms records that AddMessageToDb built, with their finished text. The job id also has to land on those records. So I keep the queue as the source and add a type condition, "SmsId is null AND MsgType = ..." for SMS and "Gone = 'False' AND EmailType = ..." for e-mail. dv stays unread, as it is now.

The step that stamps the job id needs the same condition. It walks m_dtSms.Rows in table order and gives the job id to the first ContorCount rows that have no SmsId. If it doesn't also check MsgType, a reminder job id could land on declined birthday rows that come earlier in the table. Those rows would then be marked as sent and the real reminder rows left blank. So the stamping check also compares MsgType.ToString() with strMsgType. That comparison should match the RowFilter. The filter is built by string concatenation, so a type value with a quote in it would break it. The values are probably fixed internal strings, but I want to confirm that.

Separately, in the payment-warning e-mail path, PayWarnMsg goes into Convert.ToBoolean with no DBNull check. A null value throws, and the exception only reaches the console. I'll treat null the same as false so the user gets the confirmation prompt. That is the more cautious default: a missing setting should never mean sending without asking.

Other parts of the project still need a look. m_dtSms needs a MsgType column and m_dtEmail needs an EmailType column. Whatever queues the rows, AddMessageToDb and the e-mail equivalent, has to fill those columns with exactly the strings the callers pass now. Otherwise every filter comes back empty and nothing gets sent. The comments near the start of the SMS and e-mail sequences say each send handles whatever is still unstamped or not yet gone. They need rewording to say each send handles its own type.

A test should queue birthday and reminder SMS rows together, decline the first and accept the second. Afterwards only the reminder rows should carry the job id, and the birthday rows should still have a null SmsId. Another case: mixed types interleaved in table order, with ContorCount smaller than the row count, to check which rows get stamped. The e-mail version should check that only the accepted type is flagged as gone. A null PayWarnMsg should lead to the prompt and not an exception.